The console player cannot drive screens that react to touch gestures or that draw their buttons through immediate-mode GUI. Its summary lists tap, yet the command switch has no case for it, and there is no doubletap, longpress, swipe, drag or pinch. `click` only reaches active objects, takes just the first word of the name, and `show` never says which GUI buttons were drawn. We want these screens scriptable from the console: gesture commands that name their object last, clicks on drawn buttons, and `show` listing those buttons.

Today `show` runs `Engine.RunGUI` and prints `GamePlayer.Show()`, and nothing else. `click` calls `Target(w[1])` and sends `OnClick`. It only uses the first word, so a multi-word name breaks. When no active object matches, it throws "no active object". Button labels drawn through GUI calls have no GameObject, so they cannot be clicked at all. The header comment advertises tap, but the switch has no case for it, so it probably ends up as an unknown verb.

For `click` I first look up the whole rest of the line with `GamePlayer.Find`. If nothing is found, I set `GUI.Click` to that label and run one GUI pass. If `GUI.Click` is still non-null afterwards, no button took the click, and I throw an error that names both possibilities. `show` then prints each `GUI.Drawn` entry with a `[gui]` prefix, so a script writer can see which labels exist.

The gestures have different argument shapes: a swipe direction, drag dx and dy, a pinch delta, with the object last in each. Parsing them in the switch would crowd it, so all six verbs go to one `Gestures.Raise(verb, rest)` helper, which raises them on the scene's recognizers. That helper has to resolve the object with the same "no active object" error, so `Target` becomes internal rather than duplicating the lookup. Edge cases to pin in tests: a click on an object name containing spaces, a click on a GUI-only label, the error when neither matches, and `show` printing the drawn labels.